Several of the enum-to-name helpers in EnumCodec copy their parameter into a local variable and then switch on that copy. Examples are NameOfOtpPatchStatus, NameOfGroupMbControlFlag and NameOfGroupsPerBlock. The copy adds nothing and makes these short lookups harder to read. The helpers should switch on the parameter directly. Every returned name, including the "unknown" fallback, must stay exactly as it is today.

Each of these three methods assigns `value` to a local named `selected` and then switches on `selected`. That local is never reassigned or used anywhere else, so it is only an alias for the parameter. Enums are value types, which means the copy cannot protect against anything either. I'll drop the local and switch on `value`. Each case keeps returning the member's own name as a string literal. NameOfGroupMbControlFlag and NameOfGroupsPerBlock keep their single named case and their "unknown" default, so any unlisted byte still logs as "unknown". The comments above each switch stay where they are.

The same pattern of an alias before an if-chain or switch shows up across the other partial EnumCodec helpers. That includes the StringLookup-backed ones such as GetWebSocketOpcodeName and FadeTypeLabel. I'll clean those up in the same pass so the codec reads consistently. I'm deliberately not changing behaviour. That rules out replacing the switch with Enum.ToString(), which would give a different result for unnamed values than "unknown". It also rules out touching the fallback strings. A test only needs to check that each named member still maps to its exact name string, and that an out-of-range cast value still yields "unknown" for the two single-member enums.